The daily receipts report and the balance sheet work from receptions, but a reception does not record what they need. Its amounts by way of payment (cash, the two POS devices, card, cheque, dollar, online and other), their refunds, the discounts, the imprest, rounding and the remaining balance are all missing. So is the patient account type, the source, the cash option, the diagnostic state and the hospitalization or visit it belongs to. The reports' totals are also typed as text. The reports should filter and total receptions correctly, with each refund netted against its payment.

Today the reception entity ends its data at ShiftTimeId and ShiftTime, then goes into its methods region. The report queries already filter on x.RemainedValue, x.Hospitalization.SaveDate, x.SourceType and the outpatient cash option. ReceptionReportMetaData is meant to sum cash, POS, card, cheque, dollar, online, discounts and collectables. None of those values has a home on the entity, so the reports have nothing to read. I am adding them as plain columns on the reception. Most amounts are a long sitting beside its refund (CashPayment with CashRefund, PosPayment1 with PosRefund1, and so on), and a report takes the payment minus the refund. Keeping them flat on the reception, rather than deriving them from individual payment rows at query time, lets each report total one table. It also matches how the queries are already written.

Some values are not always known, so they stay nullable: PatientAccountType, ReceptionCashOption, DiagnosticStatusType, HospitalizationId and VisitId. SourceType is not nullable. Its default of zero is ReceptionSourceTypeEnum.All, which the filters treat as every source, so I need to check how a stored zero behaves in the source filter. RemainedValue carries a sign: below zero the patient is a debtor, above zero a creditor. The UnPaidOrDebtor filter uses less than zero and the Creditor filter uses greater than zero, so a balance of exactly zero falls in neither, unless the reception has no payments at all. The POS tracking numbers get a length of 100. There is a CenterDiscountRefund, but the entity probably already has its own center discount field; that needs a look before I add one.

Other pieces follow from this. The metadata totals change from string to long and int. The queries move to ReceptionDate and CreatorId, and use ReceptionPayments.Any() instead of a single ReceptionPayment. Visit, Hospitalization and the new enums come in as their own types. Probably the EF configuration and a migration are needed for the new columns and foreign keys.

Tests should cover these cases:
- The debtor and creditor filters at negative, zero and positive RemainedValue.
- A reception with no payment counts as unpaid.
- Hospitalized receptions are dated by SaveDate.
- Each report total equals payment minus refund over the chosen receptions.